When the text context menu can't fit below its anchor, it is placed starting at the anchor's top edge, so it still extends downward and overlaps the anchor. It should open fully above the anchor whenever there is room, so the anchored text stays visible.

In the positioning logic, finalY is the menu's top edge and its height is currentHeight. The first branch opens below the anchor when yMax plus currentHeight stays under properBottomBoundary. The fallback, though, only checks that yMin minus screenBorderPadding is above zero and then sets finalY to yMin. That puts the menu's top at the anchor's top, so the menu grows down over the anchor instead of sitting above it. The check also ignores the menu's height, so the test passes even when an above placement would not fit.

The fix is to treat "above" as placing the menu's bottom at yMin. That means finalY becomes yMin minus currentHeight, and the guard must include currentHeight so the whole menu stays inside the top padding. If it doesn't fit, control still falls through to the mouse-clamp branch, which needs no change. I'll also update the comment. A test should check three things: an anchor near the bottom yields finalY equal to yMin minus currentHeight; an anchor too close to the top falls through to the clamp; and the below case is unchanged.